When categories are deleted, the trigger that records them for external systems can add a second row for a KAT_ID that already has an entry in UDS_UsunieteDlaSystemowZewnetrznych. Each deleted category should appear there exactly once, so downstream synchronisation does not receive duplicates.

Today the trigger branches on a condition. In the first branch it resets UDS_StanWysylki to 0 for existing KAT_Kategorie rows, then inserts only the IDs that have no row yet. The else branch inserts every KAT_ID from Deleted with no existence check. If an ID was recorded earlier and the condition is false, a duplicate row appears. The two inserts are the same except for that guard.

I could add the guard to the else branch, but that keeps two copies of one insert. Instead I keep only the reset under the condition and run one guarded insert after it in every case. The VAT_VAT and ZGM_ZestawyGrupyModyfikacji triggers use this same form. A test should delete categories whose IDs are already recorded, plus new ones, with the condition both true and false. It should check for one row per ID, with the status reset only when the condition holds.